Some local variables in the VIHF assertion-building code have names that say nothing about their contents: a generic temporary array when parsing the signing certificate's subject, a "result" node that is really the SAML attribute statement, and a numbered transform variable for the exclusive canonicalization step. Anyone reviewing or debugging the assertion and signature code has to re-read each block to work out what these hold. Please give them descriptive names so the code reads on its own. The generated assertion and its signature must stay exactly the same.

Three spots carry unhelpful names. In the constructor, the certificate subject is split on ',' and '+', and each trimmed part is split on '='. The resulting array is called `tmp`, but when it has exactly two elements it is a key/value pair. When its length is exactly 2, the key is compared against CN, SN, G and OU to fill `nom_client`, `nom_mandataire`, `prenom_mandataire` and `run`. In the attribute-adding method, `XmlResult` holds the first `saml:AttributeStatement` element, and the new `saml:Attribute` element is appended to it. In the signing code, `env2` is the `XmlDsigExcC14NTransform` built with the inclusive prefix list "ds saml #default xsi".

I will rename them to say what they are: `cleValeur` for the split pair, which follows the French naming already used for the fields it fills, `attributeStatement` for the statement node, and `excC14n` for the transform. I am renaming only, not reshaping the logic. The key comparisons, the length-2 guard, the prefix list, and the point inside the value loop where the element is appended all stay exactly as they are. This keeps the change easy to review, and it is clear that the XML produced and the bytes signed do not move. Any restructuring should be a separate change with its own review.

All three are method locals, so nothing outside their methods refers to them, and no other files need to change. I only have to make sure each use inside its method is renamed so the code still compiles. Tests should pin that behavior is identical. A certificate whose subject has CN, SN, G and OU should still fill the same four fields. An assertion with a multi-valued attribute should serialize as before. The signed assertion should still verify with the same canonicalization output.